Three game-download behaviours in the hall's game tests are not pinned down and probably misbehave. Asking the hall to load the game that is already running may drop that game's loaded bundles. A game bundle whose contents differ from the MD5 in its version list may be kept on disk, or the download may just wait for a timeout instead of stopping at once. When a game's version list cannot be fetched, a game queued for background download may never start. Each case should behave sensibly, and a test should guard it so players don't end up with broken games or a stalled queue.

The scenario tests already cover downloading, starting and returning from games. They do not cover three paths. The first is a repeated load request for the game that is running. The second is a corrupted bundle. The third is the download queue after a failed version-list fetch. Other parts of this work add MD5 checks to the hall's own update and let that update go on when the server list is missing. The game-level download should follow the same rules, and these tests fix them in place. The fixes in the download and bundle code probably live elsewhere and still need a look.

For the running game, I set AssetsBundleControl.m_bLoadGameAB to true right after the game 117 checks. I step the engine loop 40 times at 0.5 seconds each and then assert that GameAssetsDic is not empty. That shows a second load of the same game leaves its bundles alone.

For the corrupted bundle, I read the good bytes and write them back reversed. Reversing keeps the length but changes the MD5, so only the hash check can catch it. I count the earlier "OnDownLoadProgress(120, -1)" lines, call SetGameID(120), and wait in steps of 0.1 for up to 10 for a new one. Waiting for that count, and not just a time span, shows the download ended at once and did not sit until the timeout. Then I check that the m_strDownLoadGameResTimeOut tip is showing and that 120/luascripts.u3d is not under persistentDataPath. A finally block restores the good bytes, because the later SetGameID(120) start depends on them. The reversal needs System.Linq, so I must check the usings.

For the queue, game 506 has no version list. I wait until m_strDownLoadApkVersionFileError shows and m_nDownLoadingGameID is back to 0. Then I push 507 with PushGameId(507, false) and wait up to 5 for 507 to become the downloading game or leave m_nGameList. The assertion that 507 is no longer in the list shows the queue moved on and did not stall. At the end I wait until nothing is downloading, so the closing start of 120 begins from a clean state.